In landscape mode, opening a séance always shows the desktop layout, even on tablets and phones that are not running as desktop. The séance should open in the landscape layout on those devices and keep the desktop layout only on desktop, so every device gets a suitable screen.

Right now, when App.landscapeMode is set, the view model hides the loader on App.mainPageLS and opens a new SeanceViewDesktop(this.Id) in tab 3. That hard-codes the desktop page for every landscape device. The choice belongs on App.desktop: SeanceViewDesktop when it is true, SeanceViewLS otherwise. The OpenContent arguments stay the same. The portrait branch is a separate path, and I leave it alone. The same hard-coding sits in ShowSeanceSilently on the landscape main page, so I make the same change there. Otherwise a séance opened silently would still land on the desktop page.

This file also still imports Xamarin.CommunityToolkit.ObjectModel. It probably isn't used any more, so I drop it, as I do in the sibling view models. A test should check that a non-desktop landscape run opens SeanceViewLS and a desktop run opens SeanceViewDesktop, with the same tab index and flags as before.